Code that handles data-bound controls through the IDbControl interface cannot read or write a control's database value. It has to know each concrete control type. Every bound control, including NumericTextBox, should expose DataBaseValue through the interface. Then forms and related-field lookups can move values generically, and values read and written this way should behave as they already do.

Right now NumericTextBox declares DataBaseValue as a plain Public Overridable property whose getter returns Value. Nothing ties it to IDbControl, although DataBaseField in the sibling controls already carries an Implements clause. Callers that hold only an IDbControl reference, probably such as the related-field loop that assigns to RelatedControl.DataBaseValue, cannot reach it. The fix is to have the interface declare DataBaseValue and to add the Implements clause to the existing property in every control. I prefer this to a separate explicit implementation. It keeps the property Overridable for subclasses and avoids a second entry point that could drift from the first.

In the same pass I fully qualify the Math.Round calls as System.Math.Round. An unqualified Math probably resolves ambiguously somewhere in the project, which still needs a look. The fully qualified call is the same method, so banker's rounding to Decimales, the clamping to Maximo and Minimo, and the Decimal overflow fallback all stay as they are. A test should set and read DataBaseValue through an IDbControl reference and check that it matches Value, including rounding and clamping.